The battle's notice panel (UIPrefab/BattleView0613/BattleNoticePanel) cannot bind. Its placeholder XDataBattleNoticePanel names a logic class, BattleNoticePanel, that no part of the game holds. The prefab check therefore carries it as a known gap, and the panel never shows the notices a battle raises. The panel should load the way BattleViewManager loads it and show each battle notice: its text, with the attacker's head shown only when the notice has an attacker. The prefab check should then pass without that exception.

Today the prefab's placeholder binds by name to BattleNoticePanel. No such class exists, so the CodeUpdateManager.bind step has nothing to attach. PrefabsTests keeps an explicit known-exception entry for this. The notice child itself carries XDataBattleNoticeNormal with root, content and attackObj, so the display work probably belongs to that child's logic (BattleNoticeNormal) and not to the panel.

I plan to add BattleNoticePanel as a thin NGUIBasePanel subclass. In Awake it copies the placeholder's enabled flag when an XDataBattleNoticePanel is present, then calls base.Awake, so the panel keeps the base panel's state. I don't want a heavier panel that drives the notice itself. That would duplicate what the child already does, and the placeholder asks for nothing more than a bound panel. With the class in place, I remove the CodeUpdateManager.bind entry from the PrefabsTests exception list so the prefab check covers this panel again.

The test should go through the real load path: TestScene.CodeUpdateManager, then TestScene.View on the prefab. It should assert that the panel component is bound and that the notice root starts hidden. A notice with attackID 21 and team 1 needs a matching character registered first, so the attacker's head can be resolved. After a frame, the root should be active with the text shown and attackObj active. A second notice with no attacker, after the engine runs further, should replace the text and hide attackObj. That is the edge case that matters. BattleNoticeMgr is a singleton, so the test must destroy it at the end to avoid leaking state into other tests.